Several writeback record classes across the Trd, Res and Leg areas declare their static FK checker with the `new` modifier, although there seems to be nothing left in the base for it to hide. This produces compiler noise and wrongly suggests that hiding is happening. The declarations should be tidied so the build is clean and the checkers behave exactly as they do today.

Each of these classes, such as the client account, TrdProfitCentre, TrdSaleType, the Res location, class and resident types, and the three Leg company-linked records, exposes a static FK property. It returns a DataChecker built either from a table, column and message or from the generic DataChecker<T> with a message template. All of them carry `new`. That modifier only makes sense if BasicBase, or some other base, declares an accessible FK. It probably no longer does, which would make every one of these a "new keyword not required" warning. I still need to confirm that against BasicBase, because if an FK does remain there, dropping `new` would swap one warning for a hiding warning.

The fix is to drop the modifier and leave every getter body alone. The tables, joins, key columns and message texts, such as "Unknown Resident '<value>'" and "Unknown Sale Item '<value>'", stay identical. Callers reach these through the concrete type, so resolution does not change. The Leg doc comments still say "Hides the base FK", so they need a look. A test, or just a warning-clean build, should confirm that there are no modifier warnings and that each FK still returns the same checker.